Ticking a task checkbox on the task card restarts the completion-check timer, and its Tick handler gets wired up again each time. The handler should be attached exactly once for the card's whole life, whatever the number of ticks, so the completion check runs once per tick interval.

Right now `task_check_box_CheckedChanged`, on the path that starts the timer, sets `kanryo_check_timer.Interval` to 400. It then detaches `OnTick_FormsTimer` from `Tick` and re-attaches it before calling `Start()`. The remove-then-add pattern does keep the subscription count at one, because delegates to the same instance method compare equal. Still, it is defensive wiring in the wrong place. It runs on every checkbox change that starts the timer and depends on that equality to avoid stacking handlers, and the comment exists only to explain the workaround.

The cleaner fix is to subscribe once in the constructor, right after the four `CheckedChanged` subscriptions, and leave the checked handler to set the interval and start the timer. The constructor runs once per instance, so there is no risk of double subscription. I'll keep the `Interval` assignment where it is. A test should check several checkbox ticks in a row and confirm that `OnTick_FormsTimer` fires once per timer interval.